When pricing-worksheet input fails to parse but the margins are valid, the preferences are still saved from whatever the price-change build produced. Preferences should only be updated from a successfully built set of price changes, so a bad entry never overwrites good saved values.

The save block is currently gated only on marginValid. Its comment even admits that it runs when parsing failed, so the preferences (including the ApplyToAll branch) get whatever partial or empty result BuildPriceChanges left behind. The fix is to require parseSuccess as well as marginValid. I'm not changing the warning logic: the existing note about not duplicating the warning when margins are invalid still holds. When parsing fails, changesSaved simply stays false. I still need to check what the code after this block does with changesSaved when parsing fails. A test should cover three cases: parse failure with valid margins leaves the stored preferences untouched, success with valid margins saves them, and invalid margins save nothing.

While I'm in the file, the comment near ReDrawColumns(currView) reads as if it redraws with the wrong view. That is misleading. currView is deliberately the view before the toggle: the header stores the column widths under it and then builds the columns of the new setting. I'm only correcting that comment. The code stays as it is.